The employee and student sync is broken in two ways. First, if a user picks only a division and leaves the standard unselected, no student data is built for the upload, even though a division alone is a valid filter. Second, employee names or emails that contain XML-special characters, such as an apostrophe in a surname like O'Brien or an ampersand, produce malformed XML, so the whole employee batch fails. Address and city fields already handle this. Both problems need fixing so that every valid selection and every real-world name syncs reliably.

The student part of the sync loops over rows in `dss` and picks a branch based on the two combo boxes. If both `StandardCoboBox` and `DivisionComboBox` have a selection above index 0, it calls `MskeStudentXML` with the row's `DivId` and `StdId`. If only the standard is selected, it makes the same call. The last branch covers the case where both are at index 0 or below. Choosing only a division fits none of these: the first condition needs both boxes, the second checks only the standard, and the third needs the division to be unselected. So a division-only selection never reaches `MskeStudentXML` through these branches, and no student XML is built for it.

The smallest fix is to widen the second condition so it also accepts a division selection. Either box set is then enough to call `MskeStudentXML` with the row's own ids. The first two branches now do exactly the same thing, so I could merge them. I'll leave them separate so the structure, and the all-unselected branch below them, stays easy to compare with what is there now. The both-selected case is still caught first, and the both-unselected case still goes to its own branch.

On the employee side, the XML is built by joining strings, with each value inside single-quoted attributes. `ReplaceXMLSymbols` is already applied to the permanent address and city fields, and a comment says only those free-text fields go through it. The name fields (`cNameEng`, `csurnameEng`, `cFatherEng`) and `EmpEmail` are inserted unchanged. An apostrophe in a surname closes the attribute early, and an `&` or `<` makes the document invalid. Names and emails are user-entered free text, just like addresses, so they should be treated the same way. I'll wrap those four values in `ReplaceXMLSymbols` and update the comment to list name, email, address and city.

I still need to confirm what `ReplaceXMLSymbols` actually escapes. The attributes use single quotes, so it must handle the apostrophe, not only `&`, `<` and `>`. If it leaves `'` alone, the O'Brien case will still fail. The other fields keep coming straight from the database, which is probably fine: `Id`, `Code`, `MobileNo`, `active`, the lookup ids and the dates are very likely constrained values. `Code` could be worth a second look if it allows free text. Empty or null values should be fine, since `ToString()` on DBNull gives an empty string, assuming `ReplaceXMLSymbols` accepts an empty input.

The escaped values change only how the data is encoded in the XML, not what it means. Any XML parser on the receiving side will decode the entities back to the original text, so nothing downstream should need to change. No other code changes are planned.

Tests should cover the following. For students, three cases: a division-only selection produces student XML for the matching rows; a standard-only selection behaves as before; and selecting neither still goes through the all-unselected branch. For employees, feed in records whose first, middle and last name and email contain an apostrophe, an ampersand and angle brackets. Check that the resulting document parses, and that the attribute values read back exactly as the original strings.